On the menu, the start button only comes back after a rewarded ad is watched to the end. If the player skips the ad or it fails to show, the button stays hidden and the menu is stuck. The button should come back after any ad result, while coins are still paid only for a finished video.

`HandleShowResult` handles every `ShowResult`, but the only place it re-enables `startBut` is inside the `ShowResult.Finished` branch, guarded by `isMenu`. Skipped and failed results only log, so on the menu the start button stays hidden once an ad ends early or errors. Probably something hides it before the ad starts, which would explain why the menu becomes unusable. The comment above the branch also says only a finished video re-shows the button, which is exactly the behaviour I am fixing.

I am moving the `isMenu`-guarded `startBut.SetActive(true)` to the top of the handler, before the branch, so it runs for every result. The payout stays in the Finished branch: the prize text and the +10 to "Coins" in PlayerPrefs. Adding the same call to each of the other branches would also work, but one call at the top is simpler and covers any result value. I will update the comment to match. A test should check that the button is active after Skipped, Failed and Finished results when `isMenu` is set, that it stays untouched when `isMenu` is not set, and that coins go up only on Finished.